The publish-and-import job tests are still in a debugging state. RunTask hooks gEventProgress handlers that print "DBG" lines to the console. The Excel import test runs its own conversion and catalogue dump before the real GENERATEFROMEXCEL task. It then expects the generated map to already contain the "Ship goods" and "Take order" activities, which is not how generation works: the drawing is done later, when Visio opens the map. The HTML export test depends on maps being opened in Visio. The tests need to check the real behaviour, run without Visio, leave no settings behind, and stop printing debug output.

Right now RunTask writes a tasks.xml and points the "Task Definition File" registry value at it. Before it builds the clsTaskManager, it attaches four lambdas to gEventProgress: ProgressException, ProgressExceptionFromString, ProgressDisplayMessage and ProgressIncrement. Each one writes a "DBG" line to the console. They are noise now, so I'm taking them out. I'd also have to check whether they are ever detached. If not, they probably pile up across tests on a shared event source. Removing them settles that either way.

The Excel test has the same kind of leftover. Before it runs GENERATEFROMEXCEL, it converts sales.xlsx with FileSupport.AsConvertXLS, loads the XML and builds an Encyclopaedia through ExcelImportHelper. It then writes each map's catalogue to cat.xml and prints it. None of that is asserted on, and it duplicates what the task does. Worse, it could hide a failure in the real path, so it goes too.

The real issue with that test is what it asserts. It reloads the single non-xlsx file and expects the activities "Ship goods" and "Take order". As far as I understand the generation flow, GENERATEFROMEXCEL does not draw anything. It creates a map from the template, names it after the workbook, and queues load-time processing so the page gets drawn from its catalogue when Visio opens the map. Expecting shapes means expecting a Visio run that the test host doesn't do. So the test should check the queued work instead. The file should be named "sales". When I open it read-only with VisioFileInterface.GetVisioFileInterface and read it through LoadTimeProcessingInterface, there should be exactly one generate-from-catalogue item. That item should hold exactly one file item whose FileRef equals the map path. That file item in turn should hold exactly one page item, with PageRef "Map Page-1". I'll use Assert.Single at each level so that a duplicate or missing entry fails clearly. The FileRef check tells me the queued action points at the map itself and not at the workbook or some temporary file. I'll wrap the file interface in Using so the handle is released before Dispose cleans up.

For the HTML export test, I don't want it to depend on Visio being able to open the maps. The product has an option to draw through Aspose, so maps are read from their files. I'll set "Enable Aspose" to True under the same Analyst Edition key, after LoadMaps and before the EXPORTTOHTML task. I'm setting it in the registry because that is where the option lives. Going around it some other way would not exercise the same code the user's setting drives.

Because that value lives in HKCU, it must not leak into later tests or a developer's real settings. So Dispose will delete "Enable Aspose" with throwOnMissingValue False. That matters because most tests never set it. CreateSubKey keeps the call safe even if the key was never created.

I'm leaving the "Task Definition File" value alone in this change. It is overwritten on every run, though it is worth a later look whether it should be cleaned up too. The other tests' assertions stay as they are. The tests should pin down four things: workbook-named output, a single queued catalogue action pointing at the map, a single page entry with the expected page name, and an HTML export that succeeds with Aspose enabled.